In VWPrivacidade, the code that builds the support email for a driver who could not generate a pessoa token uses the local variable names cpfinho and xcpfinho. The names don't say what the values hold: the parsed numeric CPF and its masked text form. Rename them so the code reads clearly, keeping the email's content and behaviour exactly as they are.

Right now the handler reads the stored "Cpf" preference and strips spaces, hyphens and dots. It converts the result to a ulong held in cpfinho. It then formats that with the pattern 000.000.000-00 into xcpfinho, which puts back any leading zeros lost in parsing, and interpolates xcpfinho into the email's Mensagem. Nothing is wrong functionally. The names are a diminutive and a prefixed diminutive that hide the difference between the number and the formatted string. I will rename them cpfNumero and cpfFormatado, which matches the descriptive renames going through the view models at the same time. I'm keeping the parse-and-reformat approach rather than reworking how the CPF is cleaned, because that would change behaviour and isn't the goal here.

Both variables are local to this block, so the only other uses to update are the ToString call on cpfinho and the interpolation in the message. The comments already describe the values without naming the variables, so they can stay as they are. The existing edge cases carry over unchanged: an empty or malformed stored CPF still throws from Convert.ToUInt64. A test, if any, should pin down that a stored "012.345.678-90" still yields "012.345.678-90" in the email text, proving the rename kept the output identical.